The generated serializer code does not build. Every place that writes an integer field header names the wire type `WireType.Varint`, and the protobuf library in use probably has no member by that name. So the rank, dungeon, item, collection, purchase and raid message writers all fail to compile, and nothing can be serialized. The build needs to succeed again without changing the bytes each message produces: same field numbers, same wire types, same encodings. The other wire types (Fixed32 floats and length-delimited strings and bytes) must stay exactly as they are.

Today the `Write` methods in `torroria` stream each field by calling `ProtoWriter.WriteFieldHeader` with a field number and a wire type, then a value writer such as `WriteInt32`, `WriteInt64`, `WriteSingle`, `WriteString` or `WriteBytes`. The integer fields all pass `WireType.Varint`. Examples include rank, dungeon_level and progress_time; player_id and level, and rank_1 through rank_3; and index, grade and main_attr_type on the equipment messages. The float fields pass `WireType.Fixed32`, and strings and byte arrays pass `WireType.String`.

The cause looks like a simple naming mismatch. The protobuf library this code targets probably spells the varint wire type `WireType.Variant`, and `Varint` does not resolve. Because the reference is an enum member and not a string, this is a compile error, not a runtime one. It breaks the whole partial `torroria` class, including the other partial files that make the same call. At least one of those files uses the short form `WireType.Varint` through a using directive, so the fix has to cover both spellings of the reference.

I want to fix this by referring to the member by its real name, `Variant`, at every call site. The alternatives don't appeal to me. I could cast the literal value to `WireType`, but that hides intent at a few dozen call sites, and a reader would have to remember which number means varint. I could add a local alias or extension so `Varint` resolves, but that puts a shim in front of a library enum, and a later library update could collide with it. Renaming the member keeps the code reading like ordinary protobuf-net usage. The comments already describe the encoding as "varint", and that is still the right word for the encoding, so those comments stay as they are.

Because only the symbol name changes, the bytes on the wire should not. Field 1 as a varint still carries tag byte 0x08, and a zero int is still written as 0x08 0x00, since ints are written even when zero. The comments already note the varint sizes: 300 is encoded as 0xAC 0x02, and a negative int32 such as -1 is sign-extended to ten bytes. The Fixed32 headers are untouched, as is the 0x3D header for field 7 and 0x45 for field 8. The null checks that skip a missing name or main_attr also stay the same. So does the conditional write of random_package_index, which only happens when it is nonzero. I'll go through each file and replace only `Varint`. I'll make sure I don't touch Fixed32 or String, and that I don't mix up field numbers while editing lines that look alike.

Every partial file of `torroria` and every other serializer file that uses this enum member needs the same edit. Otherwise the build still fails. After the rename I'll search the project for any remaining `WireType.Varint`. I'll also check that the matching `Read` methods compare against the same wire type, because the writer and the reader have to agree on it.

A test should serialize a few representative messages and pin the exact bytes. A rank info with rank 0 should begin with 0x08 0x00. A field holding 300 should produce 0xAC 0x02 after its tag, and a value of -1 should take ten value bytes. An equipment info with main_attr_value set should show the 0x3D or 0x45 float header followed by four bytes. A round-trip test through the matching `Read` method should return equal objects. Together these tests catch a wrong wire type as well as a wrong field number.